The cached-texture test only checks that the material's _MainTex texture is named "ui_tex". A placeholder texture created from the name alone would pass, even if nothing was ever loaded. The client files fixture also gives the texture as a bare name rather than a bundle path, which is probably not how real dependencies are listed. The test should point the material texture at an actual bundle in the fake asset store and prove that the texture's real content was read. Only then does it guard the texture-loading path.

Today ClientFiles writes the ui_mat material dependency as _MainTex → "ui_tex". No asset under that name exists in the assets dictionary. The LoadCachedTexture test then asserts only that atlas.spriteMaterial.GetTexture("_MainTex").name equals "ui_tex". A texture built from the dependency string, or an empty default, would pass that check. So the test says nothing about whether the bundle is fetched and decoded.

I'll add a real asset at "Tex/ui_tex.unz". It is a zip with one entry, ui_tex.png, holding the minimal bytes a PNG reader needs for dimensions: the signature, then an IHDR chunk whose width field is 3 and height field is 1. I encode it with Encoding.Latin1 so each \x escape maps to exactly one byte. The material dependency then names the bundle path "Tex/ui_tex", matching how the other entries such as "Font/GameFont" are written, and the comment above ClientFiles is updated to match. The test keeps the name check and adds an assertion that the texture width is 3. A width of 3 can only come from parsing that header, not from a name-based stub.

This stays a test-only change, so I still need to check that AssetBundleManager resolves a slash-separated dependency path to the ".unz" asset. I also need to confirm it keeps the texture name as the file stem "ui_tex" and not "Tex/ui_tex". If either fails, the new assertions will expose a real gap. I'm asserting width and not height because width is the dimension that distinguishes this header from a default-sized texture.